The DB2 parser's node-construction code no longer builds. Its factory methods for special registers such as CURRENT LOCK TIMEOUT, CURRENT MDC ROLLOUT MODE, CURRENT_SERVER and CURRENT TEMPORAL SYSTEM_TIME point at keyword, punctuator and operator members that do not resolve. The same goes for cursor parameter lists, cursor value constructors, RESULT_SET_LOCATOR VARYING declarations, SET assignments and GET DIAGNOSTICS items. One method also overrides something the base parser does not offer. Please make this code compile against the current keyword, punctuator and operator definitions, with each token still tagged as the same word or symbol it was before.

Right now most factories in this part of the DB2 parser turn tokens into atoms through ToAtom, tagging most atoms with a keyword, punctuator or operator constant. Many of those constants no longer resolve. Dialect words are written as Db2Keyword.Locale, Db2Keyword.Lock, Db2Keyword.Timeout, Db2Keyword.Mdc and so on in Pascal case. The underscore registers use odd mixed forms like Db2Keyword.CurrentSERVER, Db2Keyword.CurrentTIMEZONE and Db2Keyword.BusinessTIME. The system-time atom uses Keyword.SystemTIME. Parentheses use Punctuator.ParenthesisLeft and ParenthesisRight, and the equals sign uses a bare Operator.Assign. These names don't match what the keyword and punctuator types declare now, so the whole partial class fails to build.

My fix is to point every reference at the member that actually exists. Plain DB2 words go to the upper-case members on Ast.Keyword: LOCALE, LOCK, TIMEOUT, MAINTAINED, TYPES, OPTIMIZATION, MDC, ROLLOUT, MODE, PACKAGE, AGE, TEMPORAL and TIMEZONE. Compound underscore words stay on Db2Keyword as CURRENT_SERVER, CURRENT_TIMEZONE and BUSINESS_TIME. The system-time keyword becomes Keyword.SystemTime. The ANSI words that already resolve, such as Keyword.Current, Table, For, Path, Query, Refresh, Cursor and Varying, I leave alone. I am not going to force one naming convention onto every call site. In the neighbouring option factories the Db2Keyword members lose their underscores (REQUIREQUOTES, STRICTNUMERIC), while here they keep them. So each name has to be checked against the real declaration and not guessed from a pattern.

For parentheses, the colon and assignment, I write out Miberia.AnsiSql.AST.Punctuator.Lpar/Rpar, Punctuator.Colon and Operator.Assign in full. The bare names probably clash with another type of the same name visible in this namespace. Full qualification removes that ambiguity without reshuffling usings across the partial class, and it matches what the sibling files do. The ResultSet declaration is a real semantic point. The token being wrapped is RESULT_SET_LOCATOR in front of VARYING, so the atom should carry Db2Keyword.RESULT_SET_LOCATOR, not some generic result-set word.

CreateDeclarationItemList(SqlDeclarationItemWithSemiColon) is marked override. The base class probably only exposes the list-taking overload, which this method forwards to by wrapping the single item. With nothing to override, the modifier has to become virtual so the single-item form stays extensible for subclasses. I should confirm the base does not declare a same-signature method. If it did, virtual would hide it, and I'd want the compiler to tell me rather than ship a silent hide.

The comment above CreateCurrentLocaleLcKeyword says dialect-only words use Db2Keyword and warns against swapping the two aliases. After this change, plain dialect words go through Ast.Keyword and only the compound underscore words use Db2Keyword. That comment probably needs rewording so it doesn't mislead the next reader. Also, because other files in the parser are moving off Keywords, Db2Keywords and SqlKeyword at the same time, the project only builds once all of them agree. I need to check that Ast resolves to the same alias everywhere.

For tests, the main check is that the project compiles. Beyond that, a few parse tests should pin down which keyword each atom carries for CURRENT LOCK TIMEOUT, CURRENT MAINTAINED TABLE TYPES FOR OPTIMIZATION, CURRENT_SERVER, CURRENT_TIMEZONE, CURRENT TEMPORAL BUSINESS_TIME and SYSTEM_TIME. They should also cover a RESULT_SET_LOCATOR VARYING declaration, a parenthesised cursor value constructor with parameters, a SET assignment and a GET DIAGNOSTICS item. Round-tripping these to text should reproduce the input, which catches any constant that got mapped to the wrong word.